The manager dashboard's cards cannot get several payroll and team figures through the caching API client. These are the pay run expenses, the history of pay files, late pay changes, holiday conflicts, the payroll dashboard, my team's sessions, my resource members and staff applications. Cards such as "to-approve", "plannable" and "team-cancellations" need these reads. Without them the cards cannot show counts or warnings. The caching client has to expose the same reads as the real client so that code written against the interface compiles and works.

The caching client, CachedRaldalioApiClient, implements IRaldalioApiClient. It forwards most reads to _innerClient, and I can see it doing that for the pay run calls: GetPayRunCashOutsAsync, GetPayRunLeaveInAdvanceAsync and GetPayrollExpensesAsync. The HTTP client is getting eight new GETs: GetPayExpensesAsync, GetPayFileRunsAsync, GetPayChangesAsync, GetHolidayConflictsAsync, GetDashboardAsync, GetMyTeamAsync, GetMyResourceAsync and GetStaffApplicationsAsync. The area card reads call them through IRaldalioApiClient, which probably means the interface gains them too. If the interface does gain them, the cached class stops compiling until it implements all eight.

I plan to forward each one straight to _innerClient, placed next to the other payroll pass-throughs. I am not adding any caching. The card code already shares results per read through Shared("my-team", …), and it depends on a null list meaning that the read failed. I need to carry the exact return types over, nullability included. Four of the methods return nullable lists. GetPayFileRunsAsync and GetDashboardAsync return nullable DTOs. GetPayExpensesAsync and GetPayChangesAsync return non-nullable lists. If a cache layer swapped a null for an empty list, a card would show "0" where it should show the Unknown line. The DTOs come from the Management and Staffing namespaces as well as Payroll, so the file needs those using directives. Some of the types, such as DashboardResponseDto and the team DTOs, are probably in Management or Staffing, and I still need to check which.

A test should use a stub inner client and confirm that each of the eight calls reaches the matching inner method. It should also confirm that a null from the inner client comes back out as null, unchanged, so the cards' separate handling of failed and empty reads keeps working.